In the shop popup, each refresh of a bonus row starts another endless fade loop on the row's effect image, while the earlier loops keep running. Repeated refreshes pile up tweens on the same image, the pulsing effect looks wrong, and the tweens waste work. Each refresh should leave exactly one fade loop running on that image.

When a shop item has a bonus, the row-setup code finds Raw_Eff, takes its RawImage and calls DOFade(0f, 0.375f) with SetLoops(-1, LoopType.Yoyo). The rows are reused, so every refresh runs this again on the same image. The earlier infinite tweens are never stopped. Several yoyo loops then fight over the image's alpha from different phases, and they keep building up for as long as the popup stays open. The same pattern appears in two places in the class, at the bonus branch near line 779 and at the one near line 900.

My fix is to call eff.DOKill() right before starting the fade in both places. That kills any tweens on that RawImage and leaves exactly one. I could instead store the tween handle per row, but that adds state to keep in sync for little gain, and DOKill on the image is enough. I'll also fix the stale comment in the first branch.

There is one edge case. When a row moves to the else branch (no bonus), the old loop probably keeps running on a hidden object. That branch needs a look. A test should refresh the popup several times and check that the image has exactly one active tween.